Two chat bugs need fixing. A new speaker sometimes takes the seat of the person who just spoke instead of the opposite one. And when a chat's finish callback starts another chat and sets that chat's finish callback, the second callback never runs.

When a speaker is placed on a side, the highlighting branch sets the image, name text and name background to white, but it never records `m_LastSide`. The side chosen for the next newcomer probably relies on that field, so it works from a stale value. With Soldier A, Soldier B, A again and then Headquarters, the newcomer should replace B and sit opposite A. I'll set `m_LastSide = SideIndex` in that branch. A test should check that after that sequence the name texts read "Headquarters" and "Soldier A".

In `Close`, `base.Close()` runs first. Then `m_FinishedCallBack` is invoked and only cleared afterwards. If the callback calls `ChargeStartChat` and `SetFinishCallBack`, that new registration is overwritten with null as soon as the callback returns. I'll copy the delegate to a local, clear the field, then invoke the local, so anything registered during the call survives. I'll also update the comment to match. A test should set a finish callback that starts chat "6" and registers its own finish, end both chats, and assert that the inner callback ran.